The popup navigation in the mini-game UI class is hard to follow. The field that tracks which Code Monster entry the big popup is showing is called `next`, which reads like a direction, not a current index. It sits beside `privous`, so the prev/next handlers look like they touch two separate counters. A few comments also have typos ("Codemonter", "imgae", "scrol"). I want the code to read clearly, with no change in behaviour. The popup should still open on the clicked monster and still wrap between 0 and 16.

Right now `BigPopupOpen(id)` shows the big popup, fills it through `PopUpData(id)`, and stores `id` in a field named `next`. `BigPopupNext` wraps to 0 when that field is 16 or more and otherwise adds one. `BigPopupPrivous` wraps to 16 when it is 0 or less and otherwise subtracts one. Both then call `PopUpData` with the new value. So the field is simply the index of the entry currently on screen. The name `next` hides that, especially next to `privous`, which is declared on the same line and doesn't seem to take part in this navigation. I'm renaming it `popupId` so it says what it holds. I'll leave `privous` and the `BigPopupPrivous` method name alone, because other classes or UI event bindings may refer to them by name, and that needs checking before anyone renames them.

`popupId` is a private field, so renaming it only affects this class. I still need to search the rest of the project for any reflection or string lookups on `next` before I'm sure. In the click handler that reads `CM.userctype` from `CodeMonsterFill`, the temporary `idvalue` adds nothing, so I pass `CM.userctype` straight to `BigPopupOpen`. The `MonsterObj != null` guard stays as it is. I'm also fixing the comment typos.

Behaviour has to stay identical. A quick check should open the popup from a filled box and confirm the right entry shows. Stepping next from 16 should land on 0, stepping previous from 0 should land on 16, and ordinary steps should move by one.